End-of-day settlement can report success when the payment server actually refused a batch. The code runs terminal settle and then host close for each of six payment types, and it counts a phase as done if no exception is thrown. It never looks at what the server sends back. A batch that comes back unprocessed therefore still marks the phase complete. We want any batch that the server did not process to fail its phase, the same way an exception does. Operators then learn about the failure instead of believing the day is settled.

The settle routine calls client.ProcessBatch six times per phase, once for each of GIFT_CERTIFICATE, BUSINESS_ACCT, DEBIT_CARD, CHECK_GATEWAY, HEARTLAND and CREDIT_CARD. The first phase uses the terminal settle command and the second uses HOST_CLOSE. Each result is assigned to responses, and the next call overwrites it. Nothing reads TERMINATION_STATUS. After the last call, settleFlag or hcFlag is set, and the method returns true if either flag is set. So the only way a phase can fail is if a call throws. A BatchResponse whose TERMINATION_STATUS is not ResponseTerminationStatus.SUCCESS passes through as though it were fine.

Each phase already has a try/catch that treats an exception as failure and skips the payment types that remain. The simplest fix is to turn a bad response into an exception inside that same try. Then the existing catch handles logging, the flag stays false, and the rest of that phase is skipped with no new branches. I'll add a small static helper. It throws when the status is anything other than SUCCESS, and it puts RESULT and RESPONSE_TEXT into the message so the catch's log shows what the server said. The helper returns the response so the existing responses assignment still works. An alternative would be an if after every call that sets a local failure variable and breaks out, but that doubles the code across twelve call sites and sidesteps the catch that already exists.

The check is a strict "not SUCCESS", so any other termination status counts as a failure. That matches "not processed" and avoids guessing which non-success statuses might be harmless. I should confirm that ProcessBatch never returns null in normal use. If it did, the helper would throw a NullReferenceException, which the catch would still treat as a failure, and that seems acceptable. The behavior of each phase is also unchanged in one way: a failure in settle still lets host close run, because each has its own try. The method still returns true if either phase gets through all six calls.

This batch loop pattern also appears in the other settlement implementations, which send different payment type sets. They need the same helper so the behavior is consistent across integrations. Where a caller discards the result, the helper there can return void. The doc comments that say the responses are never inspected need to be rewritten wherever they appear, because after this change they would be wrong.

A test should stub ProcessBatch to return a non-SUCCESS status on, say, the third payment type of the settle phase. It should then check four things: no further settle calls are made for that phase, settleFlag ends up false, host close still runs all six calls, and the method returns true if host close succeeds. A second case should fail one call in both phases and expect false. A third should return SUCCESS everywhere and expect true, with all twelve calls made. The logged message should include RESULT and RESPONSE_TEXT.